The Flickr upload basket has several bugs. Ticking "private" on a photo marks it as public, and selecting a photo shows its privacy backwards. Just clicking through photos in the basket marks the basket as having unsaved edits, though nothing changed. Dropping a photo before any Flickr set is chosen is accepted, but the photo has no set to belong to. Showing or hiding the photo description area does not update the view. The basket should record privacy correctly, report edits only when the user edits, ignore drops until a set is selected, and reflect description visibility in the UI.

Today the PrivateChecked setter copies its value straight into _selectedFlickrPhoto.IsPublic, and ImageSelectionChanged loads PrivateChecked from IsPublic. Privacy therefore round-trips inverted. The fix is to negate the value in both directions, so PrivateChecked means !IsPublic. Going through the public setters in ImageSelectionChanged is also what dirties the basket, since the setters shown (PrivateChecked at least, and probably the title and description setters too) set _isDirty = true. I could write the backing fields directly, but that would skip NotifyOfPropertyChange, and the view would not refresh. Instead I save _isDirty before assigning the three fields and restore it afterwards. Showing a photo's values is not an edit. A side effect is that setting PrivateChecked during selection writes the same value back into the photo's IsPublic, which is harmless.

The drop handler builds a FlickrPhoto and reads the set id from _selectedFlickrSet. It does this whenever the dropped data is a Photo, so a drop with no set selected builds a photo with no set. I add a _selectedFlickrSet != null guard to the same condition, so such drops are ignored like drops that carry no Photo, and I update the comment to match. IsPhotoDescriptionVisible is an auto-property, so assigning it never raises change notification. I give it a backing field and call NotifyOfPropertyChange in the setter, following the other properties. Related error-handling changes elsewhere hide busy and loading indicators on failure and tell the user. Those are separate, but they ship with this work.

Tests should pin down several things. Setting PrivateChecked true leaves the selected photo with IsPublic false. Selecting a photo with IsPublic true shows PrivateChecked false. Selecting photos leaves _isDirty as it was, whether it was true or false before. A drop with no selected set leaves MarkedForFlickrUpload unchanged. Setting IsPhotoDescriptionVisible raises PropertyChanged.